Two handlers in the phone client's main window, the login-click handler and the handler that receives contact search results, first copy the LoginView or SearchView property into a local variable named page and then work through that local. The property is already a clear, direct name, so the alias is only extra indirection and makes the handlers harder to read next to the rest of the class. The goal is a pure readability cleanup. Saved settings, login fields and search-result handling must behave exactly as they do now.

Right now LoginView_LoginClick copies LoginView into a local LoginPage named page. It then reads PhoneNumber, Pin and IsRememberMe from that local to save the login DID, the PIN (encrypted through PinEncryptor when Remember Me is on, otherwise an empty string) and the Remember Me flag. It also fills in LoginDID and LoginPassword. SearchWindowContactsSelected does the same with SearchView. If SearchField still equals the incoming search string, it clears ContactList, adds every wrapper, calls UpdateCollectionSize and then SortEnterpriseCollection. The locals add nothing, so I want to use the properties directly.

The one thing to check is that reading the property several times gives the same object every time. If the getter built a new page on each call, dropping the local would change behavior. LoginView and SearchView probably return a stored instance, but I still need to look at their getters. Nothing else in either method changes: the comments, the Remember Me ternary, the stale-result check, and the order of clear, add, resize and sort all stay the same. Since the locals are only used inside these methods, no other code needs to change.

A test should confirm that a login click still stores the DID and stores an encrypted PIN only when Remember Me is on, with an empty string otherwise, and that LoginDID and LoginPassword match the page. A second test should confirm that search results for an outdated search string are ignored, and that results for the current string replace the contact list before it is resized and sorted.